GetMeasDataCIB processes an incoming flow sample. That includes the auto-stop path and resetting statistics on the first measurement. It does this without synchronisation, so a setter running on another thread can change state partway through a sample and leave statistics or timer state inconsistent. Each sample should be processed atomically with respect to those setters.

Today GetMeasDataCIB runs with no locking. When eStopFlag is NBM_TIMER_AUTO_STOP it clears m_fTimerRunning. Otherwise, when bFirstMeas is set, it clears the statistics and queues the sample, and it advances m_nDataInd to m_nDATA_PROCESS. Setters on other threads can touch the same fields in between these steps. The class probably already has a pair of helpers for this, CheckLockedMeas and ResetLocekdMeas (the second name is misspelled, but that is the existing identifier). Reusing them keeps this method consistent with the rest of the class, so I'd rather not add a separate lock object.

I take the lock at the start of the method and release it at the end. The auto-stop branch has to fall through to the release and not return early. I still need to look at the code between the two hunks to confirm it has no early return. If any exception path could leave the lock held, a try/finally would be safer. I also need to check that the setters themselves take the same lock. A test should pin down that a setter called concurrently blocks until the sample is fully processed.